Stock entered through an opening voucher is ignored when sales are made. The sales voucher checks each item line against the product's opening stock quantity, but saving an opening voucher never updates that figure. A product that has opening stock spread over several lines still looks empty to the sales form, so legitimate quantities get refused. Saving or editing an opening voucher should bring each affected product's opening stock up to date. Pieces should count for products sold by the piece and net weight for all others. A sale within that stock should then be accepted.

Today the opening voucher service saves the details and rebalances the chain, and that is all it does. The sales voucher validates a line's quantity against Products.OpeningStockQty, which nothing here writes. I could make the sales form add up the opening lines itself. But the form already checks against the product field through its _products list. Keeping that field correct in the service means every reader sees the same number. So after RebalanceChainFrom, on both the new and the existing path, I recompute OpeningStockQty for the products involved and commit it in the same transaction.

On the edit path a product can be dropped from the voucher. Its total still has to go down, so I capture the product ids of the non-deleted existing details before they are rewritten and add them to the new ones. The total is a sum over every non-deleted OpeningVoucherDetail for that product, not just the current voucher. It counts Pc (null as zero) when the product's unit is "Piece", otherwise NetWt. I include Unit when loading the products so that check works.

The test saves one opening voucher with two lines of 6 and 4 for the same product. It opens the sale form and reads the private _products list, expecting OpeningStockQty of 10, which shows the lines are summed and not overwritten. It then drives the grid through dgvSalesVoucher_CellEndEdit via reflection. It enters the product name, then a quantity of 8, and expects the cell to keep "8.00", so a quantity under the total is accepted. A quantity of 12 would be refused; the test only notes that in a comment. Pinning that case down too is a probable follow-up.